When two internal clients watch the same variable and one of them releases it, the remaining client no longer receives value-change notifications. Writes to the variable go unreported until something attaches again. A client should keep being notified for as long as it is still connected.

The client-removal method clears `Attached` as soon as it is true and `VariableHandle` is non-zero. That happens on any removal, whatever other clients remain. The existing comment describes this: `SetValueChangeAsync` stops notifying until a later `AddClient` or `SetInitialValueAsync` sets the flag again. So one client releasing the variable silently cuts off all the others. I want `Attached` cleared only when the last client goes away. To do that I first remove the reference from `connectionReferences` and then check `IsEmpty` alongside the existing conditions. The alternative is to count before removing and compare against one, but that is more fragile than testing the dictionary after the removal.

The early-return branch above this one stays as it is. The returned count is unchanged. The comment needs rewording to match the new behaviour. A test should add two callbacks to one internal variable, release one, write 42, and assert that the other callback still sees the change.